When the application closes, NotificationMgr keeps holding every registered observer and the synchronizer it was given at start-up. Views such as panels and forms register themselves and may still receive notifications, or queued posts may still target the UI thread while it is being torn down. We need a way to stop notification delivery cleanly at shutdown, so that no observer is called after teardown begins.

NotificationMgr is a static class. It keeps a list of INotifyObserver in _Observers and an ISynchronizeInvoke in _Synchronizer, which Initialize sets. Send delivers at once, and Post defers delivery to the UI thread through the synchronizer. Controls like the custom data panel and the hole table form call RegisterObserver in their constructors. Nothing ever clears the manager's state, so at application exit the static list still refers to views that are closing. Posts may also still be routed to a synchronizer whose handle is going away. I want one shutdown entry point that the main form can call as it closes. It should clear the observer list under the same lock on _Observers that registration probably uses, and then null out _Synchronizer. I prefer this to making each view unregister itself, because one call covers every observer, including ones that forget to unregister.

Edge cases: the posting path probably has to cope with a null _Synchronizer. I still need to check that Post neither throws nor invokes in that case, and that a message already queued finds an empty list. I also need to hook the call into the main form's closing path. While I'm in the file, I'll turn the XML doc summaries into plain comments. A test should register an observer, call ShutDown, then Send and Post, and check that the observer receives nothing.